The MVC wizard's context dictionary has no entry for the EDMX info step. It is missing while the wizard runs, so steps that read that entry have nothing to work with. Register it next to the other step configurations so the MVC wizard has the same setup as the ASP.NET wizard.

The MVC wizard now fills m_dictContext with an intro config built with "MVC", a typed-instance info config, the rowset tree select config, the template info, an empty InfoTI and the language. Nothing is stored under StepEDMXInfoConfig.StepDicEntryName. Any step or generator that looks up that key probably fails or skips work. The ASP.NET wizard gets the same entry in the same place, so I want both wizards to match. I use the StepDicEntryName constant and not a string literal, even though the neighbouring step config entries use literal names. That keeps the key tied to the one definition the EDMX step reads.

The value is a plain StepConfigBase, not a dedicated config type. I still need to check whether the EDMX step expects something richer when it casts the entry. Dictionary.Add throws on a duplicate key, so I should also confirm that nothing else adds this key during setup. A test should run the MVC wizard through the host the way WizardASPNETTests runs the ASP.NET one. It should assert that no failures or messages come back.